In the LanguageOptions partial class, the second copy of the Language property and its doc summary sit as ordinary commented-out text. This hides what they are. It should be clear that the copy is held out of the build on purpose, while it stays readable and easy to switch back on. Language itself must still be built only once.

Right now the duplicate Language declaration in this partial of LanguageOptions is a plain comment. Its summary has been reduced from ''' to single ' comments, and the explanatory note sits on its own line above it. The compiler never sees it, which is what has to happen, since the comment says Language is already built in LanguageOptions.41.vb with its File category. Defining Overridable Property Language a second time in the same partial class would probably fail to compile as a duplicate member. The trouble is that commented code loses its shape. The XML doc markers are gone, and someone reading it cannot easily tell whether it is a deliberately excluded copy or leftover dead text.

I'll wrap the original declaration and its ''' summary in a #If False block and put the reason on the #If line. The compiler still excludes it, so the class exposes exactly one Language. The text keeps its real syntax, and flipping the condition restores it unchanged. Deleting it outright would lose the note about the Misc-group behaviour. The same pattern applies in LanguageOptions_English, CSMenu, CsTextBoxPlaceHolder and the CSStructure partials, so this file should match them. To test it, the project should build with a single Language property, and the File category on it should still apply.